Two player-plane problems need fixing. With the pro control scheme chosen in the options, a rightward swipe should roll the plane right, just as it does in the default scheme. After a crash, resetting the player should give control back, so the plane flies on input again.

In the existing test, a swipe under the default scheme rolls the plane, and a crash hands the plane to the controller, which flies it down with movement disabled. I suspect two paths are probably wrong. The roll direction may be worked out differently once controlScheme toggles to pro, so a right swipe either does nothing or banks the wrong way. And PlayerInputController.ResetPlayer probably never turns the movement controller back on after a crash. I still need to check both in the controllers themselves.

Rather than write a separate test, I'll extend the existing flow, since the crash is what sets up the reset case. The test switches to the pro scheme through the options toggle, waits out the maneuver cooldown, and swipes right. It then checks that the right wing points below the horizon, which means a right roll. After the crash, it calls ResetPlayer, waits a couple of frames, and asserts that movement.enabled is true again.